Books that contain saved charts do not come out right. A saved chart is not reliably recognised as a chart when the book loads. Building its page from only the saved chart and the data service can fail because there is no work item. Saved charts should load and print in books like any other item.

Both GenerateChartOptions overloads in this utility build their starting options by calling BasicChartOptions.GenerateChartOptions with only savedChart.Type. That gives the same options the factory would build for a new chart. The WorkItem or IDataService is then attached, and the saved chart's settings are laid on top. The factory takes a second argument, which is probably a flag saying the options are being built from a saved chart and not from scratch. I will pass true from both overloads. Whatever the factory does differently in that case has to happen while the options are built, so setting a property afterwards would probably be too late. I still need to check exactly what that argument switches inside the factory.

The IDataService overload sets no work item, and the chart model currently assumes it has one. So the WorkItem setter and the places that register gadgets need to accept null. In that case the gadgets simply have no owning work item. Book loading also has to look for a SavedChart element instead of any Chart element. Tests should check three things. A book holding a saved chart loads it as a chart and not as a report. Its page can be generated through the data-service path without throwing. The resulting options reflect the saved chart's settings.